The test project is split into namespaces named PartA through PartD, and its doc comments refer to issues, jobs and numbered parts. A reader has no key to these labels. Put all tests in one neutral namespace and have each comment describe only what the test covers.

The TPM firmware test class lives in namespace PartD. It imports PartA only to reach the shared Env helper. Its summary begins with "Issue D:", which means nothing to anyone who does not know that breakdown. The sibling test files are in the same state: they use PartA, PartB and PartC namespaces and refer to "Job 2", "Issue C" and numbered libraries. Putting every test class in one Tests namespace lets them all see Env without a using directive. So in this file I delete the using PartA line, rename the namespace and trim the issue label from the summary. The remark that reboot=false keeps RebootSystem out of reach stays, because it explains the test.

A rename alone would not compile. Env, the installer tests and every other file in PartA, PartB or PartC have to move too. BiosConfigTests keeps its own BiosConfig namespace, so it needs a using Tests in place of using PartA. Leftover labels in strings, such as the "parta-" temp folder prefix and the "PartA Log Test" registry names, should become neutral as well. The check is that the project builds and every test is still discovered under Tests with unchanged behaviour. No new assertions are needed.